The aligned image class in Annotations.Model exposes its pixel buffer and row layout through cryptic members: E for the data, X() for the row stride, AB(y) for a row's start offset. Callers are hard to read and easy to misuse. Those accessors should have descriptive names, and every caller should be updated to them.

In this file the displacement-map setup casts map to Annotations.Model.AlignedDib. It reads E for the sample array that the switch on mapBits interprets, and X() for mapStride. Nothing in those names says which is the buffer and which is the stride, and the same opaque members are used throughout image-processing code, including AB(y) for row offsets and P(x, y) on DibBitmap. I am renaming them to ImageData, GetRowStride(), GetRowOffset() and GetValue(). This is purely a rename, so behaviour, array types and the casts stay exactly as they are.

Here only the ImageData and GetRowStride() uses apply. The other callers, such as the region filters, the median histogram pass, the map generators and the mask source, need the same edits in the same step, or the build breaks. I still need to search for any remaining E, X(), AB or P uses. A test only needs to confirm compilation and that the existing filter outputs are unchanged.